In the Stage3 tomtom jump code, the per-second drop in upward speed is written as "(16 * 2)" in two places. The comment beside it already states the figure as 32 per second. The split form makes readers wonder whether the 16 and the 2 mean something separate. The value should read as the single rate the comment describes, with jump behaviour left exactly the same.

During a tomtom jump, Stage3 moves the transform up by tomtomJumpLen times deltaTime and toward the player by tomtomSpeed times deltaTime. It then lowers tomtomJumpLen by (16 * 2) * deltaTime. Once tomtomJumpLen falls below 1, it sets isTomtomJumpAtk and the dive begins. The same block appears twice, in two separate update paths. The nearby comment explains the timing as "starts at 18 and falls 32 per second", so the product 16 * 2 is just the number 32 written in an odd way. Nothing in the code gives the factors a meaning of their own.

I will write 32 in both copies, so the code matches the comment and the two paths stay identical. The compiler folds the constant anyway, so behaviour does not change: the threshold test and the starting value of 18 stay as they are. I considered pulling the two duplicated blocks into one shared helper, but that is a larger change than this cleanup needs. A check should confirm that the dive still starts after about 0.53 s of the arc, on both paths.